Some CoreDb launcher tests check how the code behaves when the database server cannot be reached. They point at a closed local port but keep the default connect timeout, so each one waits far longer than it needs to before the expected failure comes back. This slows the whole suite. These tests should fail fast, within about a second, and still go through the same connection-settings interface the production code uses. The model-shape test also needs to follow the context's own model configuration, and should stop asserting a ClientId nullability rule on Production.

Right now `UnreachableConnection` finds a free port on loopback and releases it. It then returns a concrete `DatabaseConnection` for 127.0.0.1 on that port, with the user name and password set. Nothing in it lowers the connect timeout. Every test that opens a connection through it sits through SqlClient's default timeout before the failure surfaces. The failure is what the test wants, but the wait adds nothing.

I want to keep `DatabaseConnection` building the connection string as it already does, then change only the timeout. Feeding its `ConnectionString` into a `SqlConnectionStringBuilder` and setting `ConnectTimeout = 1` keeps server, port, database and credentials exactly as the settings object wrote them. I don't want to copy its string format by hand. I don't know that `DatabaseConnection` lets me set its `ConnectionString` directly, so I'll write a small private `ShortTimeoutConnection` that implements `IDatabaseConnection`. It hands back the adjusted string and leaves the other members as plain auto-properties. For that, the helper's return type becomes `IDatabaseConnection`, and the file needs the `DomainModelEntities.Interfaces` using. Callers of `UnreachableConnection` probably already accept the interface, but each call site still needs a check. Any that read `DatabaseConnection`-only members, or the helper's properties rather than the connection string, would now see defaults. The doc comment should mention the one-second timeout so the next reader knows why the wrapper exists.

In `BuildModel`, the context's `OnModelCreating` currently runs after the loop that registers every `IDbSet<>` property and calls `HasEntitySetName` with the property name. I'll move it so it runs on the fresh `DbModelBuilder` before that loop. Its configuration then goes in first and the loop follows it. That is probably closer to the order the model the context really produces would give. Nothing else in the helper changes. The builder is still built for `System.Data.SqlClient` "2008" and compiled, and the context is still created uninitialised, so no connection is needed.

In the model test I'll drop the assertion that `Production.ClientId` is non-nullable. The test still compares the full set of table names and foreign-key association names against the expected lists. That covers the model's shape without tying the test to a single column's nullability, which the model-building order or the mapping itself may decide. If that rule matters, it deserves its own focused test and shouldn't ride along here.

The existing unreachable-server tests are the check. They should still end in the same expected failure, now after about a second rather than the default wait. The model test should keep matching the expected table and foreign-key lists with `OnModelCreating` applied first. One edge case: the free-port trick can race with another process taking the port. That is unchanged, and the short timeout doesn't make it worse.